When the head look-at is partially weighted, pitch and roll sometimes tilt the head the long way round. Looking slightly down, for example, at a weight below one makes the head swing far the wrong way. Pitch and roll should scale toward the target by the shortest rotation, the same way yaw already does.

Right now the yaw component of lookAtEuler is brought into a signed range before scaling. Per the existing comment, 300 becomes -60 by subtracting 360. Pitch and roll come straight from eulerAngles, so they stay in 0 to 360. A small downward tilt reported near 350 gets multiplied by lookAtWeight into something like 175 at half weight instead of about -5. The existing comment even admits this long-way-round tilt. The fix is to map x and z into [-180, 180] before the multiplication.

I could copy the manual "if above 180, subtract 360" pattern used for yaw. Mathf.DeltaAngle(0, angle) is a single call that handles any input range, so it is cleaner. The later clamp to the limit then works on sensible signed values. Pitch near 180 is ambiguous either way and is probably unreachable in practice. A test should check that a pitch of 350 at weight 0.5 gives -5, and likewise for roll, and that yaw behaviour is unchanged.